When a D.E.R. luminaire's link carries a picture number, that value does not survive saving and reopening the configuration file. Opening the file brings back a different picture than the one chosen. This affects the 230V and 24V D.E.R. luminaires. Picture choices on these links must be written to the file and restored on open, including when the program runs in English.

When the writer serializes active ComponentLinks, both DER branches call aLNr.WrDERVerkn with the link's ExternComponent, ComponentNumber, GetLinkDataByte3, DimmLvl and GetDERByte6. Nothing carries the picture number, so it never reaches the file. The fix is to derive a seventh byte from the link and pass it through, probably via a WrDERVerkn overload that takes the extra byte. I still need to confirm that the overload exists and that the reader decodes that byte back into PictureNumber.

The first case is shared by several luminaire types. Only L_230VDER records should get the extra byte, so I branch on LuminType there and keep the six-byte call for the others. That way their record layout stays as it is. The second case appears to be the 24V D.E.R. path, so it always writes the extra byte. A test should set up a CP 24V place with a D.E.R. 24V luminaire and set PictureNumber to 137 on the first link. It should save and reopen the file and assert that 137 comes back. It should run with English selected, so that the language-dependent UI text on the place slots is checked in English.